The test that closes and reopens the port in one go, and checks that the old receive thread ends, is flaky and can break other tests. It opens the default port, which sends data. While the old thread is still parsing, the reopen clears the lists that parse writes into, and two threads then touch one Dictionary. That can corrupt state that later tests rely on. The test should check the same behaviour without racing on incoming data, and it should clean up after itself.

Right now the test calls App.OpenPort() with no argument, which probably opens a port that streams data. It reads the private receiveThread through Field, clicks btnOpenPort twice on the UI thread, asserts the port is open, and waits up to 2000 ms for the old thread to join. The reopen clears collections that a parse on the old thread may still be filling. So a frame arriving at the wrong moment leaves two threads writing into one Dictionary. The assertion may still pass, but the Dictionary can be left broken for the tests that run after it.

The test only cares about thread lifetime, so the port does not need to carry any data. I'll give it a silent link of its own, SilentLink at /dev/ttyUSB24, next to the existing Model6Link, AgcLink and RevertLink. A python3 one-liner opens a pty, symlinks its slave name to that path and sleeps for 60 seconds. Nothing is ever written to the master, so nothing is parsed, and the old thread can only end because of the close. Guarding the shared lists with a lock in the form would be the other route, but this is a test-only fix and the product behaviour stays the same.

There are edge cases to handle. A stale symlink from an earlier run would make the symlink call fail, so I delete it first. The link appears asynchronously, so I poll for up to 10 seconds before calling App.OpenPort(SilentLink). In a finally block I close the port with ClosePort, kill the python process and delete the link, so a failed assertion still leaves no open port or dangling link behind. The assertions themselves stay the same: the port is open after the two clicks, and the old thread joins within 2000 ms.